Two sample-pushing cases in the transcoder tests misbehave. First, a managed MediaBuffer whose DataSize claims more bytes than its array holds should give only the bytes that really exist. Second, after an unmanaged buffer has been pushed, consumed and then filled again, pushing a sample that carries no buffer at all should come out as an empty sample. That refilled buffer must not be picked up. Pushes that are malformed or empty need to give predictable output.

Push probably trusts the DataSize of a MediaBuffer when it copies sample data. A buffer that says it holds 5 bytes but wraps a 2-byte array can then read past the array or fail. On the unmanaged side, PushUnmanaged empties the buffer it takes, and the tests already check that DataSize drops to 0. What is still unclear is what happens next for a MediaSample whose UnmanagedBuffer is null. I suspect the transcoder falls back to the last buffer it saw, or to some cached one. If so, a caller who refilled that buffer with SetData or Append would have the stale bytes re-sent. The fix I want is to clamp the copy to the bytes the array really has, and to treat a sample with no buffer as a zero-length payload, never as "reuse the previous one". I would not reject such samples, because the tests expect both pushes to return true.

The tests need to pin down three things. The oversized tail push must still succeed. The end-of-input and flush sequence after it must behave as before. And in both unmanaged tests, a second PullUnmanaged after the real data must give a sample whose UnmanagedBuffer has DataSize 0, even though the caller's buffer was refilled with 3 bytes in one test and 10 in the other. The buffer-less path means the pulled sample still has to carry a valid, empty unmanaged buffer, because the test calls Release on it. The push and pull code in the other files needs a look for this.